This test file in VeldaTro.Tests carries a pile of using directives and aliases it no longer needs, such as System.IO, System.Net.Http, Newtonsoft.Json.Linq and the LicenseController and CRMManager aliases. They clutter the header and hide what the tests really depend on. Trim the header to the imports in use, with no change to test behaviour.

The header of this test file in VeldaTro.Tests imports System, System.IO, System.Net.Http, System.Reflection, System.Xml.Linq, Newtonsoft.Json.Linq and SOLRINEX.VeldaTro.App_LocalResources. It also declares aliases for SelleTo.LicenseController and SOLRINEX.CRMManager.CRMManager. I believe none of these are referenced in the body any more, and they probably date from tests that moved or were deleted. I keep the imports the tests clearly use: System.Collections.Generic, System.Data, System.Globalization, System.Linq, System.Threading, System.Windows.Forms, SOLRINEX.VeldaTro, Xunit, the static Dialogs import and the QW alias.

Removing the plain System namespace is the risky edge case. Any bare use of types like Exception, Action, DateTime or Type would break the build, and so would an extension method that comes from one of the dropped namespaces. So I need to search the body for those before deleting, or simply compile the project. Removing directives cannot change behaviour, so nothing new needs testing. It is enough that the project still builds and the existing tests still pass.